The language-switching view model has two naming problems that make it harder to read and search. The brush used for the inactive language button is named `_unSelectedColorBursh`, which has a typo ("Bursh") and odd casing. The `ApplyLanguage` helper takes a parameter named `swType`, but callers pass the product name, and the field it comes from is `_productName`. This is a naming cleanup only. Language switching, button highlighting and the messages that are sent should all keep working exactly as they do now. The names should just say what the values are.

Right now the view model holds two brushes. `_selectedColorBrush` is set from the `PrimaryColor` resource, and `_unSelectedColorBursh` is set to white. The zh_cn and en_us handlers each call `ApplyLanguage` with `_LangResourceUriTemplate`, `_productName` and a language key. They then give `CnColor` and `UsColor` one brush each and send `LanguageChangedMessenger` and `SaveConfigToFileMessenger`. `ApplyLanguage` formats the pack URI from the template, its second parameter and the language name. It then removes the old language dictionaries before adding the new one.

Neither name affects behaviour. The brush field's misspelling makes it hard to find and looks careless next to its correctly spelled sibling. I'm renaming it to `_unselectedColorBrush`. That matches `_selectedColorBrush` and uses normal casing for the compound word. The parameter `swType` probably stood for some software type, but every call site passes `_productName`. Renaming it to `productName` makes it plain which slot of the format string gets filled. I'll keep the argument order and the `string.Format` call the same, so the pack URI comes out identical. I'm not changing the method signature's position or making it non-static, because that would be a behavioural change I don't need.

Both names are private: the field is private and the parameter is local to a static method. So the only references are inside this class: the constructor initialisation, the two handlers that assign `CnColor` and `UsColor`, and the `string.Format` call in `ApplyLanguage`. I'll rename all of them together so nothing is left pointing at the old name. It is probably worth a quick search for bindings or reflection that use the old field name, though that is unlikely for a private field. There is no new logic to test. A useful check is that switching to either language still highlights the correct button and loads the matching dictionary.